The scripting tests that need a user's settings (the run tests, the application tests and the output tests) each build the same scaffolding by hand. They create a temporary folder, point XDG_CONFIG_HOME and the metadata repository setting at it, write the repository, Profiles.xml and credentials.xml, then restore everything and delete the folder. The copies have drifted: one test file has its own profile helper, another borrows the repository text from a neighbouring class. I want one shared fixture that all of these tests use, so the settings layout is defined once and every test cleans up the same way.

The RunTests constructor does this work by hand. It makes an "egrun-" folder under the temp path and writes repository.xml there from ApplicationTests.c_Repository. It saves the old XDG_CONFIG_HOME and SASOMI.MetadataServer.RepositorySetting values, then points both at the folder. Next it creates appdata/SAS/SharedSettings/6.1 and uses XElement to write a Profiles.xml whose default is the per-test profile name, with host 127.0.0.1 and port 8561. Last it writes a credentials.xml with two servers: the profile and "Elsewhere". Dispose disconnects, quits the Application, puts both variables back and deletes the folder. ApplicationTests and OutputTests repeat much of this. OutputTests even has its own profile writer and a repository it writes only in one test.

The problem is duplication of process-wide setup. These tests share the "Metadata repository" collection because the repository setting, the settings folder and the session are global to the process. If one copy forgets to restore a variable or builds a path differently, later tests break in ways that are hard to trace. Also, the repository text sits in ApplicationTests, so RunTests and OutputTests depend on a test class for data.

My fix is a small internal disposable class, UserSettings. It takes a folder prefix, creates the folder, captures the old environment values and sets XDG_CONFIG_HOME to an appdata folder inside. It exposes Folder, AppData and SettingsFolder, and it owns the repository text. Writing is split into separate calls: WriteRepository, WriteProfiles and WriteCredentials (with a file name and server/user/password triples). Each test asks only for what it needs. OutputTests writes no repository until one test calls for it, and ApplicationTests writes only the repository in its constructor. I prefer this to a base class: xunit constructs each test class itself, and composition through a field keeps each class's own Dispose order clear.

In RunTests, the m_Folder field now gets its value from m_Settings.Folder inside the constructor. The three write calls reproduce what is there today: the profile as default, and credentials for the profile and for "Elsewhere", both user "sasdemo"/"nobody" with "pw". Dispose still disconnects AppServer and quits m_App first, then calls m_Settings.Dispose, so the Application never outlives its settings folder. The Options.xml test in RunTests builds its own path to the settings folder. It should use m_Settings.SettingsFolder so that path cannot drift from where the fixture writes Profiles.xml.

For edge cases, the fixture must capture the old RepositorySetting when it is built, not when WriteRepository runs. That way OutputTests, which points the setting at the repository partway through a test, still gets it restored. The folder must also be deleted recursively, because it holds nested appdata content. ApplicationTests and OutputTests need the matching switch. That includes retiring c_Repository and OutputTests' WriteProfile, and checking that nothing else still refers to ApplicationTests.c_Repository.

The existing tests are the check. They should pass unchanged in behaviour. In particular, the custom-code test must still see Options.xml in the folder the Application reads, and the credential lookups must still resolve the per-test profile. It is also worth checking that XDG_CONFIG_HOME and the repository setting read the same after Dispose as before construction, since a leak there would affect the rest of the collection.